The theme definitions spell out wave flash asset paths as raw strings, repeating the water path three times, while other code already has shared names for these assets. I want themes to refer to those shared names so a renamed or moved asset needs fixing in only one place.

Today each static Theme in Theme (Forest, Desert, Ice, Fire, Sky, Cave) gets its wave flash file as a string literal. Forest, Desert and Ice all repeat "flashs/sfx_water-swf.bytes", Fire uses "flashs/sfx_fire-swf.bytes" and Cave uses "flashs/sfx_cave-swf.bytes". The Flash class already exposes WAVE_WATER, WAVE_FIRE and WAVE_CAVE, so any asset path change would have to be made both there and here. Pointing the themes at those constants removes the duplication without touching the private constructor's signature, which still takes a string waveFlashFile. No other file needs to change for this.

The main risk is a silent mismatch. I need to confirm each constant holds exactly the same path, including the "-swf.bytes" suffix, or that theme's wave effect will fail to load. Sky stays a literal for now, and I still need to check whether Flash has a matching entry for it. A test should assert that each theme's wave flash file resolves to the same path it had before.